Clicking the Save button on the customer form more than once in quick succession starts several overlapping saves. This can write the same customer twice or run conflicting inserts and updates. While one save is still running, further clicks should do nothing. Once that save finishes, succeeds or fails, saving should work normally again.

BtnSimpan_Click is an async void handler. It validates the name and other fields, awaits Task.Delay(100), and then runs the save inside a try block. During that await the UI thread is free, so a second click enters the handler again and starts a parallel save against the same state, such as editCustomerID. Nothing currently stops it. I'll add a boolean field on the form, sedangMenyimpan. The handler returns at once if the flag is set. I set the flag only after validation passes, right before the await, so a failed validation never leaves it stuck. I clear it in the existing finally next to KunciWarnaHeader, so an exception or early return inside the try still releases it.

I'm choosing a flag over disabling the button. The form already repaints the button and header colours through KunciWarnaHeader, and toggling Enabled would probably interfere with that styling. The same guard goes into the matching handler on the price-settings form. A test should confirm that rapid double-clicks produce exactly one save, and that saving works again after both an error and a success.